The axis model that hole layouts are placed from is never actually built. Its constructor ignores the picked edges and support face, and the method that should work out the frame's three directions is empty. So nothing downstream has a support part, origin or plane to work with, and hole sets cannot be positioned. The model should take the picked edge and face and produce a usable frame: X along the edge from its start, Z as the face's normal, and Y square to both and pointing from the edge into the face.

Today the AxisModel constructor accepts isPartDoc, edgex, edgey and supportFace and does nothing with them. CalulateAxisThreeDirection has an empty body. Every property the hole-set code relies on stays unset: SupportPart, SupportBody, HorEdge, the pattern direction references, XDir/YDir/ZDir, SupportPlanInfo and Origin. The hole-set service builds a RectPatternModel from the picked edge and face and reads SupportPart from it, so the frame has to be filled in at construction.

In the constructor I store the inputs. I resolve the support part from the face and take its MainBody, guarding with a null-conditional in case no part is found. I wrap edgex in an EdgeModel and edgey only when it is given. I keep their references for the pattern directions and then compute the axes. For the directions I take the face's centre and normal from the CatiaHelper face measurement. X is the edge's direction and Z is the normalised normal. Y is Z × X. The cross product alone gives a Y whose sign depends on the edge's orientation, so I flip Y when the vector from the edge start to the face centre points against it. That way Y always runs into the face. The origin is the edge start projected onto the support plane, so an edge that sits slightly off the face still gives an in-plane origin.

Edge cases need a look. One is a non-planar face, where the helper returns an axis rather than a plane normal. Another is an edge parallel to the normal, which makes the cross product zero. A test should pin down that Y points toward the face centre for both edge orientations and that Origin lies on the plane.